The readxml methods on our SDT classes do not agree on what they call their status variable. In this file it is formatError. In other SDTs it is soapError or formatError. Elsewhere the generator's usual GXSoapError is used. The value is the same kind of thing everywhere: the result of oReader.Read(), or a negative count on a failed element. Because the names differ, comparing these classes, searching for error handling, or diffing them against freshly generated code is noisy. I want every readxml to use one consistent name for this status, with no change to how parsing behaves or what the method returns.

Right now readxml in this item class starts a short at 1. If the element is not simple, it reads the first child and loops until it reaches the end tag matching sTagName, or until the status drops to zero or below. Each pass checks three local names: CFEIteRetPercSeq, CFEIteRetPercCodigo and CFEIteRetPercValRetencao. When a name matches, the pass stores the value, sets readOk to 1 if the status is still positive, and reads again. If nothing matched, it appends to context.sSOAPErrMsg and sets the status to nOutParmCount times -1. The method returns that status. None of this is wrong. The only problem is that the variable is called formatError here, soapError in another class, and GXSoapError in others.

I am renaming the local to GXSoapError and leaving everything else alone. I could pick one of the other names, or rename only where the meaning seemed unclear. But GXSoapError is the name most of these classes already use, and the value really is a SOAP read status, not a format error. Using the majority name keeps the rename small and means later comparisons will line up. The name is local to the method, so no callers or overrides are affected. I will check that no field or base member called GXSoapError exists that the new local would hide. The comments stay as they are, since they describe the loop and the parsing, not the variable name.

Every use has to change together: the declaration, the first Read, the while condition, the readOk guard in each of the three branches, the Read after each match, the negative-count assignment and the return. If one use is missed, it fails to compile rather than misbehaving, which makes the work easy to check. The same rename is needed in the DescAdi item, the CodBarAbitab class and the DIG014 entrada class, and probably in other SDTs that still use an older name. A search for formatError and soapError inside readxml bodies should find them.

Since behaviour should not change, tests should cover what is already true. An empty element should return 1 and leave the fields untouched. A well-formed item should fill all three fields and return a positive value. An unknown child element should make the method return a negative number equal to minus the pass count and add "Error reading" to sSOAPErrMsg. Running the existing deserialization round-trips before and after, and getting the same results, is enough to confirm this.